The two Android referrer getters in the referrer service each store the Java call's result in a throwaway local and then return it on the next line. This adds noise for no benefit. They should read as direct returns, with behavior unchanged.

Both methods open `com.calnorex.commons.ReferrerHelper` as an `AndroidJavaClass` inside a `using` block. One calls the static `getReferrer` and the other calls `getActivityReferrer`, each through `CallStatic<string>`. Each assigns the string to `value` and returns it immediately. The local adds nothing: no logging, no null check, no transformation. Returning the call expression directly keeps each method to one obvious statement.

Returning from inside the `using` block still disposes the Java class after the call completes, so lifetime is unchanged. Null results and any exception from the Java side pass through exactly as before. I'm keeping the comment about the mismatched Java method names because it is the useful part. Nothing else needs to change. No new test is needed, though an existing check that each getter calls the right Java method should still pass.